Every redirect page currently has no address of its own. A 301 or 302 redirect page should instead keep its own URL and send visitors on when that URL is requested, so that old links keep working. Navigation-only ("present only") redirect pages should still have no address and show their target in menus.

Right now IsUrlRequired is false for any page whose BehaviourPageType is Redirect. Because of that, Add stores such pages with an empty PageUrl. The URL resolver then sends all redirect kinds, 301, 302 and PresentOnly alike, to the redirect target. So a 301/302 page has no address that a request can reach, and the point of a permanent or temporary redirect is lost. I plan to keep IsUrlRequired false only for Redirect pages whose RedirectSetting is missing or is not Redirect301 or Redirect302. I want to keep the behaviour type check and refine it, not add a new page kind. A null RedirectSetting falls back to the old "no URL" result.

The resolver has to change with it: PresentOnly keeps returning the explicit URL or the target page's URL, while 301/302 return the page's own PageUrl. Tests should cover both things. First, a 302 redirect page added through CmsPageController.Add keeps its "/…" URL while a PresentOnly one gets "". Second, the front-end controller answers the 302 page's address with a RedirectResult to the target.